The choice enum used by the trial and license dialog has generic placeholder members (General, Network, Storage and so on) that say nothing about what the user picked. The dialog's buttons and the license check need named choices they share, and closing the window has to count as cancelling.

Today `Category` holds seven placeholder members fixed at 0 through 6, and its summary only says that. Nothing in the names tells the dialog or the license check what a value means, so the two sides can't agree on intent. I'm replacing the members with the actual choices, 0 through 7. `Cancel` takes 0, so `default(Category)` and a window closed without a button press both come out as cancel.

The buttons use wording like `UseTrial` or `EnterLicenseKey`, while the check reads better as `KeepTrial` or `EnterSerialNumber`. I'm making those second names aliases of the first instead of separate members, so no mapping step is needed. The catch is that the aliases share values. A `switch` can't list both names of one value, and `ToString` or `Enum.GetName` may return either name, so nothing should depend on the text. Every use of the old member names probably needs updating and still needs a look. A test should pin the numeric values, each alias's equality with its target, and that the default is `Cancel`.